The financial-portal client service for user accounts already performs the needed operations: credential validation, device save and delete, identity creation, read-only token retrieval, username checks, forced logout, SSN/DOB matching and updates, and account matching. But it only offers them under its own method names. Callers written against the shared UDB login models expect these operations under a common set of names and signatures. They should be able to use this client through that vocabulary, with every existing method and its behaviour left unchanged, so that code paths can move to the shared contract without touching request handling.

Today the class exposes its operations only through its own async methods. These include ValidateCredentialsAsync, SaveDeviceDetailsAsync, CreateUserIdentityAsync, GetReadTransactionsTokenAsync, ValidateUsername, AllowSecTokenToUserAsync, DeleteBiometricDeviceAsync, UserSsnDobMatchAsync, UserSsnDobMatchWithUiAsync, UpdateUserDetailsDobAsync and UserAccountMatchAsync. Each one builds its URL and payload and posts through the base class. I don't want to touch that logic. What's missing is a surface that speaks the names the shared login contract uses: AddUserCredentials, AddUserDevice, CreateNewUserIdentity, UserMatch and so on. That contract probably lives alongside the types in Jalvitor.Udb.Login.Core.Models, so the class needs that namespace imported.

The plan is thin adapters. Each new public method returns the Task from the matching existing method directly, with no async/await. Nothing is added around the call, so exceptions, cancellation and ConfigureAwait behaviour stay exactly as the underlying method defines them. I prefer this to renaming the existing methods. Other callers in the project probably still use the old names, and renaming would ripple through them for no gain. Copying the request-building code into the new methods would create two sources of truth for every endpoint.

Argument order is the main edge case. RemoveUserDevice takes the user id, the delete request, the cancellation token and then the BiometricType. DeleteBiometricDeviceAsync wants the biometric type before the request and the token last, so the adapter must reorder carefully. A mistake there would still compile only if the types lined up, and here they don't, which helps. Return types have to match exactly too: PreloadedUserResponseViewModel, UdbSsnDobMatchWithUiResponse, ReadOnlyTokenResponse and the rest must be the same types the contract declares. Some pairings rest on names I can't fully explain. LogOutForced calls AllowSecTokenToUserAsync, and UpdateSsnDob calls UpdateUserDetailsDobAsync. Those targets need a look to confirm they really hit the intended endpoints before the contract relies on them.

The same treatment is going into the sibling client services: the UDB profile client, the devices client and the portal's authentication client. They should all be reviewed together for consistent naming. A few pairings there also deserve a second look, because their target names don't obviously fit the operation. Examples are GetUserSecurityQuestions returning GetLanguagesAsync, UpdatePrimaryQuickLogin calling UnpairUserDeviceAsync, and GetFailedLoginAttempts calling UpdateUserIdentity. The interface declarations themselves, and any DI registration that resolves the class by the new contract, also need to be in place.

Tests should pin down the delegation. For each new method, a stubbed HTTP handler should show the same request URL, method and body as the existing method produces for the same input, and the same deserialized result. RemoveUserDevice deserves a specific case checking that the biometric type from its last parameter reaches the route. Cancellation should also be checked: cancelling the token passed to a new method should cancel the underlying request.